Every call into EventCenter from the UI code has to cast its event code to int first, as in `(int)EventCodeEnum.DoushenDataInfo`. The Doushen screens, the Doushen return view and the battle-pass views repeat this cast on dozens of Register, Unregister and SendEvent calls. The casts add noise and make the event wiring harder to read and review. I want callers to pass the enum value directly, with or without a payload such as "hall". Each event must still go to the same handlers it reaches now, and handlers registered with an enum must still be removable with the same enum.

Today this view registers eighteen handlers in RegisterEventHandler and removes the same eighteen in UnRegisterEventHandler, all keyed by `(int)EventCodeEnum.X`. It also sends several events. `UIDoushenViewClose` goes out on destroy, after unregistering, so the view never receives its own close event. `GuideSystem_GuideStep_Often` goes out during setup. `EventBGBlur` carries "hall_doushen" when the view opens and "hall" when it closes or the season has ended. EventCenter evidently takes an int code, which is why every caller casts.

The cast exists only to satisfy that int signature. C# has no implicit conversion from an enum to int, so each call site has to write it out. The other affected files cast several different enum types the same way: EventID, EventDefine, DDZEvent.EventList, and in this file both EnumEventCode and EventCodeEnum. Why two similarly named enums exist here is unclear, but both need to work. Changing each call site alone does not help. EventCenter needs Register, Unregister and SendEvent variants that take any enum and turn it into the same int key the cast produces today. SendEvent also needs a variant that takes a payload argument, because the blur calls pass a string.

One option is a separate overload for each enum type. I reject it, because that couples EventCenter to every UI module's enum, and more enum types will come later. A System.Enum parameter would work but boxes the value on every send. A generic method constrained to Enum, which converts the value to its underlying int, probably fits best. Whichever form I choose, I need to check that it converts to the same value as `(int)` and does not use something like a hash or the enum's name. Otherwise events sent elsewhere with raw ints would stop matching. The existing int overloads should stay, since further files still call them. An enum argument will not silently bind to the int overload, so overload resolution stays unambiguous.

There are a few edge cases. Two different enums that share a numeric value already collide on the same key through the casts. The new path keeps that behaviour and does not fix it. Register and Unregister must compute the key the same way, or a view's handler would survive its destruction and fire into a dead object. Enums with a non-int underlying type probably need a look in the conversion. The order in OnDestroy stays as it is: UnRegisterButton runs and then the close event is sent, so the comment about not receiving its own close event still holds.

The other views get the same mechanical treatment. One of them also drops the `as GameObject` after `GameObject.Instantiate(m_PopupsDoushen_GameObject)`. The generic Instantiate already returns the field's type, so the cast there is the same kind of noise. The further files that change still need a pass, so that no `(int)` cast on an event code is left. Mixing both styles would work, but it would read inconsistently.

A test should pin down that keys match across both styles. A handler registered with an enum should be reached by a SendEvent with the matching int, and the reverse should also hold. A payload such as "hall" should reach the handler unchanged. After Unregister with the enum, a send should invoke nothing. Two enums of different types with the same underlying value should map to the same key, as they do today.